The ReflexClient source accepts a contact with a blank or whitespace-only name, whether it is created or modified. Its reader only returns contacts whose name is non-empty, so such a contact drops out of the next read and ends up deleted from the other synchronised source. Writes without a name should be refused with an error.

Right now the ReflexClient add and modify paths check only preconditions such as the database connection before opening a transaction and writing. Nothing looks at Contact.Nom. Reading filters on nom <> '', so a nameless contact written this way becomes invisible at the next read, and sync treats it as gone on the other side. That loses data quietly. I'll reject it up front in both Ajouter_Contact and Modifier_Contact with string.IsNullOrWhiteSpace. Checking only for empty would let a lone space through, and the reader probably wouldn't return that either. Each rejection reports E2022 through SendError with a non-fatal flag and returns false before any transaction starts.

The test sets up a contacts source and counts the contacts. It then tries to add a contact that has only an email, and to blank Albert (ID 1001) with a single space. Both calls should return false, the contact count should not change, and exactly two errors should be recorded.